Two UI tests need to reach a column of the visit grid (gridView_LanKham) that sits right of the visible columns. The patient-screen test and a report test each copy the same scroll-bar lookup and click to page the grid right. The duplication should go, so that a single shared way to page the grid right serves both tests and any future ones.

Right now each test digs into view.GridControl, finds its single DataGridView, takes that control's single HScrollBar, and clicks 30 pixels in from the scroll bar's right edge at half its height. That click pages the grid right so the EmployeeName or EmployeeName_Costs cell can be clicked. The report test already calls PatientScreenTests.Open and ShowTab, so the patient-screen test class is the natural place for an internal static helper that takes the GridView. I would rather have it click the scroll bar like a user than set a scroll position directly, because the tests are meant to go through real user input.

The helper keeps the exact lookup, including the Single() calls, so a grid with no scroll bar, or with more than one, still fails loudly instead of going on silently. The comments at both call sites get trimmed, since the helper's summary now explains the scroll-bar paging. Behaviour must stay the same, so the existing tests, which open the cell editor after paging, are the check. No new test is needed.